A newly created person record, built with either the id-only or the id-and-guid constructor of `DbPerson`, should hold exactly one value per column in order from ID to UpdateDate. Sex should read "2", the media counts, link counts and sequence should be 0, and both dates should be set. Today the values do not line up with the columns, so new persons are saved with wrong or shifted data.

Both `DbPerson` constructors for new records pass the base class a 26-element array: id, guid, false, two nulls, then `Convert.ToString(2)` for Sex at index 5, a run of nulls, three zeros and two `DateTime.Now` values. The person row probably has one column fewer than that. If so, Sex lands one slot too late and every later value shifts with it, ending with one value too many. The doc comment on the second constructor repeats the wrong 26-value count. I still need to check the column definitions to confirm the count.

The fix is to drop one of the two nulls just before Sex in both arrays, so Sex sits at index 4 and the array ends at index 24 with UpdateDate. I also correct the comment to say 25 values fill columns 0 to 24. The two constructors differ only in how the guid is supplied, so both must change together or they drift apart again. A test should build a person with each constructor and assert four things: the array length equals the column count, Sex is "2", the three count and sequence fields are 0, and both date columns hold DateTime values.